The cylinder and cone weight formulas in the calculator wrap single values in redundant parentheses, such as around `Mathf.PI` and `HeightF`. That makes them harder to read next to their comments. Tidy the expressions so the results stay exactly the same.

Right now both branches compute weight from `WidthF` as a radius. The cylinder branch multiplies `HeightF` by pi times width squared, then by `Density`. The cone branch takes pi times width squared, times a third of the height, times `Density`. Both round to two decimals with `Mathf.Round(WeightF * 100) / 100` and write the value into `WeightLabel`. The stray parentheses around `Mathf.PI` and `HeightF` do nothing to evaluation order. They only add noise to formulas that the comments describe plainly.

I'm only removing the parentheses that wrap a single operand. I'm keeping the groupings that mirror the comments: pi times width squared, and height over three. I'm not reordering terms or pulling out a shared helper for pi·r², because either could shift float rounding and this is meant to change nothing. A test should pin down that the cylinder and cone weights for a few sample inputs are unchanged after rounding.